The documentation on E14CM2 is wrong. It says the handler loads the supplier grid, but it is the 'Guardar' (save) button's event. Anyone reading it will misjudge what happens on save and when the "no supplier chosen" warning appears. The comments should say that this handler saves the survey, and describe its branches accurately.

Right now E14CM2's summary says it fills the supplier grid, and the inline marker calls it the Grdencuestaadmproveedor_Load routine. The else-branch comment also says "the grid is not loaded". The body does not match that. For AV71EncuestaAdmId 12, 13, 14, 15 or 16 it goes through S152 without a supplier. For any other id it needs AV42ProveedorId to be nonzero, and when it is 0 it shows an alert and moves focus to the supplier combo. The event dispatcher that calls E14CM2 is being relabelled to 'Guardar' at the same time, so this is the save action and not a grid load.

The fix is to the comments only. I rewrite the summary as "saves the survey", note that the nonzero-supplier path saves through S162, change the routine marker to 'Guardar', and reword the zero-supplier comment to "nothing is saved". The conditions and control flow stay as they are, including the existing note about returnInSub. No behaviour changes, so there is nothing new to test.